The scene configurator's per-scene parameter panels still compare against old `SmartVueSceneType` and `SmartVueSceneFunction` member names, such as `CurrentSpaceTemp`, `EditScene` and `InternalAdjustContrast`. The rest of the configurator now uses the current names. The mismatch keeps the project from building, and it could leave the display, edit and internal-configuration panels misconfigured.

These checks should use the same names as everywhere else. Each scene should then get the right group-box title, register list and editor visibility:
- space temp, humidity and CO2 display scenes;
- edit versus display-and-edit scenes;
- contrast, subnet ID and motion sensitivity scenes.

This code sets up the parameter panels for a selected scene by branching on `scene.SceneType` and `scene.SceneFunction.Value`.

For a display scene, it seeds `epeSceneRegisters` with a "No values" item. It then adds one of `m_SceneManager.DefaultRegisters(0)`, `(1)` or `(2)` as the current space temp, humidity or CO2 register, and titles `ogbSceneParameters` to match.

For edit scenes, it picks between the "Edit Scene" and "Display and Edit Scene" titles. It also decides whether `epeEditedSceneRegisters` is visible.

For internal-configuration scenes, it binds a `GenericProperty` named "Contrast", "Subnet ID" or "Motion Sensitivity" to `tpeSceneRegisters`.

Every one of these comparisons uses member names the rest of the configurator no longer uses:
- `CurrentSpaceTemp`, `CurrentHumidity` and `CurrentCO2`;
- `EditScene` and `DisplayAndEditScene`;
- `InternalAdjustContrast`, `InternalEditSubnetId` and `InternalAdjustMotionSensitivity`.

Elsewhere, the scene-creation code builds display scenes with `DisplaySpaceTemperature`, `DisplayRelativeHumidity` and `DisplayCO2`, each paired with `NormalDisplay`. It builds edit scenes with `EditWithUpAndDown` and `DisplayEditWithUpAndDown`.

`InitializeSceneControls` routes both edit functions to `InitializeControlsInEditDisplay` and routes `EditInternalConfiguration` to the internal-configuration routine. So the members this file tests should be `DisplaySpaceTemperature`, `DisplayRelativeHumidity`, `DisplayCO2`, `EditWithUpAndDown`, `DisplayEditWithUpAndDown`, `AdjustContrast`, `EditSubnetId` and `AdjustMotionSensitivity`. I still need to confirm the internal-configuration names against the enum definition itself.

The fix is to point each comparison at the current member. I considered the alternative of keeping the old names as aliases in the enums. I reject it: two names sharing a value would make `Select Case` blocks and description lookups ambiguous, and it would leave two vocabularies in the codebase. Comparing against raw integers is worse, since it hides intent. A straight rename of the references keeps this file consistent with its siblings.

`CheckProxyKey`, `CalibrateSpaceTemp`, `CalibrateHumidity` and `CalibrateCO2` keep their names in my edit, because scene creation still uses `CalibrateSpaceTemp`. I should check that the other two calibrate members and `CheckProxyKey` still exist under those names in the enum.

The edit-title check tests only for `EditWithUpAndDown`, so any other function falls through to "Display and Edit Scene". `epeEditedSceneRegisters` is shown only when the function is exactly `DisplayEditWithUpAndDown`.

In the internal-configuration branch, a scene type that matches none of the three conditions leaves the previous `ObjectToBind` in place. That is existing behaviour, and the rename does not touch it.

The comment about `DefaultRegisters(0)`–`(2)` pairing with the calibrate scenes still holds, because the register indices are unchanged.

Beyond this file, I should search the project for any remaining uses of the old member names: serializers, tree-node builders and the date-format editor. The latter already compares against `NormalDisplay`. I also need to make sure that saved scene files store numeric values rather than names, or loading older configurations could break. I need to check that before assuming it is safe.

A test should start with a clean build. It should then create each quick-edit display scene and assert the group-box title and the single default register added after "No values". It should create `EditValue` and `DisplayEditValue` scenes and assert the "Edit Scene" and "Display and Edit Scene" titles, plus the visibility of `epeEditedSceneRegisters`. Finally, it should select the contrast, subnet ID and motion sensitivity scenes and assert the bound property name for each.